The document lookup and tab-showing code in the main dock window is hard to read. It drives the enumerator of the dock panel's document collection by hand, with its own try/finally dispose, and it stores a comparison in a temporary flag. I want it expressed plainly without changing behaviour, so the code is easier to maintain.

In the else branch, FindDocument calls GetEnumerator on dockPanel.Documents and loops with MoveNext. It compares each document's DockHandler.TabText with the requested text and returns the first match. A finally block disposes the enumerator if it is non-null. This is exactly the pattern a foreach loop generates. A foreach over Documents with IDockContent as the loop variable gives the same early return and the same disposal, so I can collapse the whole block into it. ShowContent has a similar problem on a smaller scale: it stores the null test in a local `flag` and then branches on it. I'll put the condition straight into the if.

ShowContent still calls FindDocument twice, once to test and once to show. I'm leaving that as it is because this is a readability pass, not a behaviour change. The related member payment form gets the same foreach cleanup, so the pattern stays consistent across files. Any test only needs to show that lookup by tab text still returns the first match, or null when nothing matches.